The strategy provider overview tab shows no followers card today, because the followers card view model it exposes is always null. Users should see how many people currently copy the strategy and how much money they have put in, and those figures should update when the strategy's data refreshes. The copy trading service gives no all-time follower count and no monthly history, so those parts may stay empty.

Right now StrategyProviderOverviewTabViewModel returns null from FollowersCardViewModel, so the view has nothing to bind and the card never shows. The tab already holds the IStrategyProvider, and that object carries FollowersCount and FundsInManagement. So I can build a small card view model over the provider and avoid a repository or a loading step. That is unlike the ROI card, which fetches through _roiRepository and listens to its Loaded event. The card reads the provider's properties directly. IsLoading is always false. AllTimeFollowersCount and the chart stay null because the service doesn't supply that data. The funds figure is formatted with "N0" in the current culture and prefixed with "$" and a non-breaking space.

Since the card reads live from the provider, its values are only as fresh as the provider itself. I create the card once in the constructor and subscribe its Refresh to strategyProvider.Updated. Refresh raises PropertyChanged with an empty name, so every binding re-reads. I also need to unsubscribe in Dispose next to the existing Loaded unhook; otherwise a long-lived provider keeps the tab's card alive. I should check that the view copes with a null chart and a null all-time count. A test should pin three things: FollowersCardViewModel is non-null, it reflects FollowersCount, and a provider Updated event raises PropertyChanged on the card but stops doing so after Dispose.